Two problems need fixing. The copied icon link starts with "///" and has no scheme, so it does not work when pasted into a browser or another app; it should be a full https URL. Separately, when an image load finishes, it wipes the in-flight marker even if a newer load has since started.

The copy-URL method builds a string that begins with "///png.velvotro.com/" followed by the icon name, platform type, size and an optional color postfix. Without a scheme, that is not a usable absolute URL once pasted. The fix is to replace the leading "///" with "https://" and leave the rest of the path as it is. A test should check the exact string placed on the clipboard, both with and without the color postfix.

In the image loading routine, the finally block always sets _imageLoadingTokenSource to null. If a load is cancelled and a new one starts before the old one unwinds, the old finally block erases the new load's marker. The next request then wrongly sees no load running. I'll clear the field only when its Token equals the token this run captured, and leave a newer source alone. The null-conditional handles the case where the field is already cleared. Whether old sources are disposed elsewhere still needs a look. A test should overlap two loads and confirm the second load's marker survives after the first one finishes.